The warehouse documents page in the Wh module is being wired into the main menu, but its code-behind relies on names from the shared validation, lookup and resource layers that probably no longer resolve. These include the old validation rule names, CommonValues for column headers, a scroll-connector field, and a few lookup and entity namespaces. As a result the page cannot be built or opened. The page should compile against the current shared libraries and still validate its header and detail fields on save. The account search window should still show Arabic and English "Number"/"Name" column headers.

Today MyValidation registers every header and detail control against one shared vd instance. Whole-number text boxes such as txtWhNum, txtAccNum, txtWhCstmDecrn, the deposit, waiver and BOL numbers, and the sp1 dimension fields use ValidationType.NotNegativeNumber. The factor, insurance percentage and value of goods use NotNegativeDecimal. The two minimum fields use EmptyValue, and every combo uses SetValidationCmb with mustSelectOneItem. The account search builds its SearchColumnInfo headers from CommonValues.Num and CommonValues.Name. The page also declares a ConnectScrolls field that nothing appears to use, and it imports the LookUp and SilverlightEntities namespaces.

The page is about to be opened from a new mnuWhWarehouses menu case, so it has to build. The sibling pages are being cleaned the same way. They drop dead usings, replace CommonMessages headers with literals, and move to SearchMode.Text and SearchMode.Date. That pattern suggests the shared Utilities and Search code now exposes a smaller set of names. The rule names this page uses, CommonValues and ConnectScrolls probably resolve no longer or are unused. I still need to confirm the exact members of ValidationType in the current Utilities assembly before committing to replacements.

I will map each old rule to its nearest current one. Whole-number fields get Integer, decimal fields get Numeric, and combos get NotNullOnSaveCmb, so a missing selection is still caught on save. I could pull the header strings from some other resource class, but the sibling pages settle on literal "الرقم"/"الاسم" and "Number"/"Name". Following that keeps the search windows consistent, and it avoids reviving a resource dependency I am trying to drop. The unused usings and the ConnectScrolls field simply go. Keeping them would only keep references that probably no longer resolve.

The rule mapping is not exact. If Integer and Numeric do not reject negatives, then the sign check on quantities, prices and dimensions is lost. I need to check how those rules treat a leading minus and whether empty input passes. txtWhMinimumInsur and txtWhMinimumFees move from a pure empty check to Numeric. Their old comment says they had no numeric check, so that comment must be updated to match. sp1txtItmNameA carries a number rule on what looks like a name field, which is unclear and worth a separate look. The conditional rules for txtWhDepositNum, txtWhWaiverNum, txtWhBol and txtWhValueOfGoods still read Visibility once when MyValidation runs. Swapping the rule type does not change that timing.

Beyond this file, the menu entry constructs pgWhWarehouses with 91. The companion file now calls Nvl with an explicit 0m default for the voucher type, so that value flows through without depending on an overload that may be gone. The other Wh pages need the same using cleanup and SearchMode renames so the whole module builds together.

A test should pin down several things. The page builds and opens from the menu. Saving with any of the required combos unselected is blocked. Non-numeric text in the integer and decimal boxes is flagged, and fractional input in an integer box is flagged. The minimum insurance and fees fields now reject non-numeric text. Both search modes show the literal Arabic and English headers, with the number column searchable in number mode and the name column in name mode. Checking negative input against the new rules will show whether the lost sign check needs its own follow-up.